When the resource tapped as the exchange target is near its storage cap, the exchange amount comes out wrong. In the gold exchange it is computed with the market's ratio, it is not a multiple of the exchange step, and an amount that exactly fills storage still counts as limited, so Exchange probably stays off. The amount should be the most whole steps whose output stays below the cap, in both the market and gold exchanges, with Exchange usable.

In the cap-limited branch, the code always takes the ratio from CalculateResourceExchangeRatio over the active markets, even when m_marketExchange is false and the gold rate applies. It then sets m_exchangeAmount to floor(remainingCapSpace / exchangeRatio). That value ignores the step from MinExchangeAmount. Because IsExchangeAmountLimitedByResourceCap uses ">=", an amount that fills storage exactly is still flagged as limited. I will choose the ratio from m_marketExchange, falling back to GoldToCommonResourceExchangeRate. For the amount, I take CeilToInt(remainingCapSpace / exchangeRatio) − 1 so the output lands strictly under the remaining space, even when the division is exact. Integer-dividing by the step and multiplying back rounds down to a whole number of steps. Plain flooring would miss the strict bound, so I don't use it.

If not even one step fits, I clamp to one step with Mathf.Max, matching what Less does. That amount will still be cap-limited. A test should drive both panels: silver for food at the market (steps of 2 at 50%) with 5 room left, expecting 8, and gold for silver in the finances exchange (step 1 at 1000%) with 25 room left, expecting 2. In both cases it should check that the Exchange button is enabled and that no exceptions were raised.